In the bounce handling of BouncingBall, the local variable that holds the bounce speed as a fraction of speedForMaxScale is named as if it counted speed levels. That misleads readers about what drives the squash timing. It should get a name that says what it holds, with no change in behaviour.

When the ball bounces, the code sets vel.y to the larger of the computed bounce speed and minBounceSpeed. It then divides vel.y by speedForMaxScale and clamps the result to the 0–1 range. That value sets timeSinceBounce to (1 − value) × maxTimeBounceAnim, so faster bounces skip further into the squash animation. The variable is called numSpeedLevels, but it is not a count of anything. It is a continuous clamped ratio, and the name makes the nearby comment harder to follow. I'll rename it to speedRatio.

The variable is local and used only in the timeSinceBounce assignment, so nothing else should need to change. The arithmetic and clamping stay exactly the same. A bounce at or above speedForMaxScale still gives a ratio of 1 and skips the squash entirely. This is a pure rename, so no new test is needed. Any existing check that timeSinceBounce scales with bounce speed would still pass.